The bonus row in the shop still talks to the local player through the old accessors. It checks and spends coins via `aim` (`hasEnough`, `spendCoins`, `coins`) and asks `bonus.CanBuyMore` whether a boost can still be upgraded. The player model now exposes coins and boost upgrade levels under clearer names, and the other shop rows are moving to them as well. The bonus row should use the player's wallet and boost-level state too, so that buying, showing the price or max marker, and the availability picto behave exactly as they do today.

Right now `MShopBonusRow` reaches into `GameManager.localPlayer` in three places. In `onButtonBuyClicked` it checks affordability with `aim.hasEnough(Price)` and then deducts with `aim.spendCoins(Price)` before sending the INVENTORY_BONUS_BOUGHT analytics event. In `updateRow` and `updateAvailablePicto` it calls `bonus.CanBuyMore(Kind)` over and over. That result toggles the coin sprite, the price label and the max marker, decides whether to hide the buy button, and, together with a comparison against `aim.coins`, sets the availability picto. The player now owns a `wallet` and `boostLevels`, and the sibling rows (inventory, armory, heroes) are switching to `wallet.CanAfford`, `wallet.SpendCoins` and `wallet.TotalCoins`. So this row has to follow, or it will talk to a different model than the rest of the shop.

I'm doing a direct one-for-one swap: `CanAfford` for `hasEnough`, `SpendCoins` for `spendCoins`, `TotalCoins` for `coins`, and `boostLevels.CanUpgrade(Kind)` for `bonus.CanBuyMore(Kind)`. I could cache `CanUpgrade` in a local inside `updateRow`, since it's called four times there. But the sibling rows are being renamed in place, and keeping the same structure makes this a pure rename. I'll leave the hexagon loop on `m_bonusItem.UpgradeLevel` alone. I'm also keeping the one-way hiding of the buy button, which relies on the prefab starting active.

One thing to watch is the order of check and spend. It has to stay check-then-spend so a failed purchase never touches the balance. The picto condition `!(Price > TotalCoins)` should keep meaning "price at most coins". I'll keep it as written, so a price exactly equal to the balance still counts as affordable. I still need to confirm that `wallet.CanAfford` uses the same at-most rule that `aim.hasEnough` did. I also need to confirm that `boostLevels.CanUpgrade` returns false at the same upgrade cap as `bonus.CanBuyMore`. Otherwise the max marker would show up at a different level.

Any remaining callers of `aim` or `bonus` elsewhere will need updating too; a search should catch them. A test should pin down a few cases. When the price equals the balance, the purchase succeeds and the balance goes to zero. When the balance is short by one, nothing is spent and no analytics event fires. At the maximum boost level, the price and coin sprite are hidden, the max marker is shown, and the picto is off.